Several test classes each put test schedules into T_Task by building the same long nineteen-column insert statement by hand. These include the Mono "B" mends tests, the recycle-bin tests, the views tests, the alarm tests, the Mono "A" tests and the category/holiday tests. The copies differ only in date, times, text and one or two columns. Some then look up the new row's id on their own. This repetition makes the tests hard to read and easy to get wrong whenever T_Task changes. Every test should add a schedule in one shared, consistent way, with any column it cares about stated explicitly.

In this file, the private 일정추가 helper takes a date, a start time and text. It always inserts an end time of 2359 and a fixed set of default columns. The other test classes have their own near-copies. The views tests hard-code 0930–1030. The recycle tests set a deletion timestamp and return max(f_id). The alarm, Mono "A" and category tests inline the whole statement, varying the alarm flag, end time or category. The defaults are otherwise the same: uncompleted, priority 9, black text. The only other drift is the f_입력일시 value, which varies among 20190101090000, 20240101090000 and 20300101090000.

I want one shared function on the test data-file helper class, 자료파일사본, since every one of these tests already opens its database through it. It takes the date, start time, end time and text. Category, alarm flag and deletion flag are optional, defaulting to "i0", "0" and "0". It returns the new id the same way the recycle tests do now. I'm making end time a required argument rather than a default. The callers really do differ (2359, 1030, 150000, 235900), and a hidden default would bury the one value some views depend on. The differing f_입력일시 values seem irrelevant to what these tests check, so the helper can use a single one. That probably deserves a quick look.

In this file, both tests now pass "2359" explicitly, and the local helper goes away. The return value is simply ignored here. The tests' assertions stay as they are: the monthly view still shows the 0400 schedule when activated before Load, and the quick date jump redraws July 2020. Those existing tests are what should confirm the shared insert matches the old rows.